The vfiler cmdlets still compare against ConnectionType.TUNNELING and don't build against the current ConnectionType enum. The vfiler-tunneled path, which sets the vfiler context when preserving /etc/exports or /etc/hosts, must keep working. Some short type names like VfilerInfo and IpbindingInfo are also now ambiguous.

Right now this cmdlet clones the Controller and checks whether GetConnectionType() equals ConnectionType.TUNNELING. When it does and PreserveEtcExports or PreserveEtcHosts is present, it takes the vfiler-scoped branch. The enum now has PFILER, VFILER_TUNNEL, VFILER_DIRECT, CLUSTER and UNKNOWN, so TUNNELING is gone and the check no longer compiles. The other vfiler cmdlets and the CLI invocation helper are moving to the new names too. VFILER_TUNNEL is the equivalent value, because the tunneled case is the one that needs the vfiler context. VFILER_DIRECT is a direct connection to the vfiler, so it should probably stay out of this branch and not count as tunneling.

The file also imports both GaldaLor.Ontapi.Filer.Vfiler73 and DataONTAP.Types.Vfiler. Both probably define VfilerInfo and IpbindingInfo now, which would make those names ambiguous. I'll add using aliases pinned to the DataONTAP.Types.Vfiler versions instead of writing out full names at every use. A test should confirm that the preserve-file branch runs only for VFILER_TUNNEL and is skipped for PFILER and VFILER_DIRECT.